When the cached picture's info file next to the PNG holds text that isn't a number, for example because it is damaged or only partly written, the whole picture step throws instead of drawing the picture again. A bad cache should be redrawn and rewritten, not crash.

Picture2D reuses a cached PNG when both the png and info files exist. It reads the info text, splits it on spaces and parses each part with double.Parse using the invariant culture. If the array has exactly four values, it sets min and max and returns the cached path. Anything other than four values already falls through to the redraw path, where Realistic.Picture draws the picture again and both files are rewritten. Unparsable text is the gap: double.Parse throws a FormatException, and that escapes the method.

I'll wrap the read and parse in a try and catch FormatException only, leaving it empty so control falls through to the same redraw path as a wrong count. I'm keeping it narrow on purpose. An IOException from reading is a different kind of problem and probably shouldn't be hidden here. An empty file splits to one empty string, and that throws FormatException, so it is covered too. A test should write "1 2 x 4" and an empty info file beside a PNG and check that min and max come from a fresh render and that the info file is rewritten.